The RFC client misbehaves around edge cases and failures. A negative table index is not rejected. A field-type lookup at exactly the parameter count is not treated as out of range. Non-802 structure lookup errors are silently dropped. Export values land on the wrong parameters when an unnamed export exists. Native function, transaction and table handles leak when calls fail. Failed unicode and endian probes trigger a reconnect in the middle of connecting. A missing SNC partner name crashes logon. Connecting twice is not refused. Overlong column values keep the wrong characters. All of this should fail cleanly and predictably.

These are separate small faults in the same class. I want to fix each one at the point where it happens rather than add a general wrapper. Start with the bounds checks. GetTable only rejects `index >= GetTableCount()`, so a negative index gets past the guard. The two field-type lookups treat a value as out of range only when it is strictly greater than `ImportParameters.Jc()` or `ExportParameters.Jc()`. A value equal to the count is already one past the last slot, so those checks become `>=`. Both should then return `FieldType.dcm` at the boundary, and a test should cover index -1, index equal to the count, and a value equal to the count.

In the table-structure retrieval, a catch on RfcException falls back to RetrieveTableStructureEx for code 802 and quietly ignores every other code. The table then has no fields, and later errors are hard to trace. I rethrow anything that is not 802 and update the comment to match. The export unmarshalling loop pairs native slot i with ExportParameters[j]. It does not skip parameters with an empty name, which BuildExportParams apparently skips, so one unnamed export shifts every later value. I move the parameter fetch before the slot check and `continue` on an empty name, so i only advances for parameters that actually have a slot. A test with an unnamed export in the middle of the list should pin this down.

Then the handle leaks. When internal tables are loaded, a row-length mismatch (508) or a failed add (809) throws without releasing `tableHandle`, so I call Jy on it first. For 809 I build the exception before calling Jy, because BuildRfcException probably reads the native error state and the cleanup could overwrite it. In the function call path, a throw from BindFunctionParams leaves FunctionHandle alive, so I wrap it and call rL before rethrowing. The invalid-transaction-id branch also throws without calling rL. The two transaction failure branches release the function handle but not `txnHandle`, so they also need rs. A test should check that the handles are freed on each of these paths.

The reconnect-on-failure logic calls Disconnect and Connect for every connection type except 3. The SLDAG_CHECK_FOR_UNICODE and TREX_GET_ENDIAN probes run while the connection is still being set up, and their own catch blocks already disconnect and throw. A reconnect in the middle of that would re-enter connect logic. I add a `probingServer` field. It is set inside each probe's try and cleared in a finally, so an exception cannot leave it stuck. The reconnect condition skips when it is set. A field is simpler than passing a flag down through LoadFunctionInterface.

Connect now refuses to run when ConnectionHandle is already non-zero and throws 806 "Already connected." This only holds up if Disconnect clears the handle. The reconnect path calls Disconnect and then Connect, so I still need to confirm that, or the reconnect would start failing. The check goes just before Dm, after the logon parameters are built, which is harmless. For snc_partnername I stop calling ToString on a value that may be null and pass an empty string instead. Whether the other SNC getters can also return null still needs a look.

Finally, the column padding code. When `padding` is negative the string is longer than ColumnIndex. `Substring(ColumnIndex)` keeps the tail past ColumnIndex, which is the wrong length. `Substring(-padding)` drops the excess leading characters and keeps exactly ColumnIndex characters. A test should feed a value longer than its column and assert both the length and the content that are kept.